The PayPal Express Checkout controller is split across several partial files, and this part no longer fits with the others. It refers to store context, logger and HTTP context through short fields with unclear names. It reads and writes the session synchronously while its siblings use the async session extensions, and it calls validation and address helpers by names the shared code has since renamed. It also exposes a second "ConfirmOrder" POST handler and a `CancelRecurringPayment` endpoint that overlap with other parts of the controller. I want this part to build cleanly against the shared members, to stop contributing a competing confirm-order route, and to drop the stray cancel endpoint, so the controller has one coherent checkout flow.

Right now `ConfirmOrderPOST` in this partial is a public action marked `[HttpPost]` and `[ActionName("ConfirmOrder")]`. It loads the customer and store, builds the cart and a confirm model, and pulls `PayPalExpressCheckoutInfo` out of the session with the synchronous `Session.Get`. It then compares subtotals and totals, stores a payment transaction with `Session.Set`, updates the customer's addresses with the PayPal email, and places the order. It gets the store from `w`, logs through `y` and reaches the session through `z`. The file also has a `CancelRecurringPayment(string token)` action that only writes the token to the file log and redirects to the homepage.

Some of the sibling partials have moved to named fields: `_storeContext`, `_logger` and `_httpContextAccessor`. They use the awaited `Session.GetAsync`/`SetAsync`, and they call shared helpers such as `ValidateTotalsAsync` and `UpdateBillingAndShippingAddressEmailsAsync`. The names this file still uses, `ConfirmValidationAsync` and `UpdateBillingAddressAsync`, are probably gone or mean something else now. Another part of the controller already runs a full confirm-order flow of its own, so keeping this method as a live "ConfirmOrder" POST risks two actions sharing one name and verb. ASP.NET Core would then report an ambiguous match. I mark this method `[NonAction]` and keep its body. Deleting it outright would be the more drastic step, and I'd rather not lose the logic while the other flow settles. Renaming the action would leave two public confirm endpoints, which is worse.

I switch the remaining store, logger and session calls to `_storeContext`, `_logger` and `_httpContextAccessor`. I move to the async session helpers so this part behaves like the rest. I also point the two helper calls at `ValidateTotalsAsync` and `UpdateBillingAndShippingAddressEmailsAsync`, matching what the other partials now call. `Nop.Web.Factories` is no longer needed here. I add the alias `PayPalPaymentTransaction` for `PayPalPaymentResult`, as the other partials do, so the transaction type resolves the same way in every file. The other short fields, `v`, `r`, `ag`, `ae`, `aat` and `aan`, stay as they are for now. Their names are unclear, and renaming them belongs with whichever partial declares them.

`CancelRecurringPayment` goes away. It does nothing beyond logging and redirecting, and a neighbouring partial is dropping its own `CancelOrder` stub in the same spirit. Any PayPal return or cancel URL that still targets it needs a look. It would now get a 404 instead of a homepage redirect, so the plugin's URL building and route registration should be checked for references to it.

There are edge cases to keep in view. This method still reads and writes `Constants.PAYPAL_PAYMENT_INFO` and `Constants.PAYPAL_PAYMENT_TRANSACTION`, while the other parts use `PayPalExpressCheckoutDefaults` keys. Whether those constants hold the same values needs checking before anyone calls this method again. The null check on `paypalPaymentInfo` and the subtotal and total error paths keep their current shape, and only the source of the value changes. Because the method is now a non-action, anything that posts to "ConfirmOrder" has to land on the other implementation.

A test should pin down that exactly one action answers POST "ConfirmOrder" on this controller, with no ambiguous-match exception. It should also check that `CancelRecurringPayment` is no longer routable. For the shared helpers, a mismatch between the cart total and the stored PayPal total should still return the error message path. After a successful confirm, the transaction should be readable from the session with `GetAsync`.